The views are split into several partial-class files, and more than one file declares the same parameterless constructor, the same Android back-button override, or the same `XamlCompilation` attribute. The project does not build as a result. Each page and content view should be declared once, so it compiles and still initializes once.

Views like `ProcessCheckout`, `ProductDetailContentView`, `ProductsTabletView` and `MFA` are split across several partial files. Many of those files carry their own constructor that calls `InitializeComponent()`, so the compiler sees duplicate members. Some files also repeat `[XamlCompilation(XamlCompilationOptions.Compile)]`, which is a duplicate attribute error. In this file, `MealPayments` declares a constructor and an `#if ANDROID` `OnBackButtonPressed` override. The constructor adds the localized nav-menu item through `CaseConverter.ProcessStringForCharacterCase`. The override shows the leaving-screen alert when `IsPaymentValidationCheckEnabled` and `CanMakeMealPayment` are both true.

My plan is to strip the constructor and the override from this template-builder part and keep only the builder methods. I am not deleting the behaviour. Before removing anything, I need to confirm that exactly one other part of each class keeps the constructor. For `MealPayments`, that part must also keep the nav item and the back-button override. Otherwise the page loses them quietly. The same check applies to per-page extras in the other files:
- `BindingContext` assignments
- `BusyContentTemplate` setup
- the non-iOS padding in `ProcessCheckout`
- the `base(nameof(ProcessCheckout))` call

Where I drop a `#region`, its `#endregion` has to go as well. Tests should check that the build succeeds and that each page initializes once. On Android, they should check that `MealPayments` still shows its navigation item and the back-button alert.